The home screen's general-config loading has casts that the compiler doesn't need: one wrapping the room-variable lookup, and one on the keep-alive time before it goes into PlayerPrefs. They make the code noisier and trigger redundant-cast warnings. The goal is to remove them with no change in behaviour.

In getGeneralConfig I take the GENERAL_CONFIG room variable through Constance.GetRoomVariable, cast the result to RoomVariable, then read Value as SFSObject. Later I store generalConfig.keepAliveTime under TIME_KEEP_ALIVE with an explicit float cast. Both casts are probably no-ops. GetRoomVariable most likely already returns a RoomVariable, and keepAliveTime is most likely already a float. Dropping the casts is pure cleanup, and the null check on config stays. One thing needs a quick look first. If keepAliveTime turns out to be a double, removing the cast breaks compilation, because PlayerPrefs.SetFloat takes a float and there is no implicit narrowing. So I'll confirm that field's type before deleting the cast.

The same cleanup belongs in the other scripts. In PodController, assigning transform.position to _Origin relies on Unity's implicit Vector3-to-Vector2 conversion. In GamePlayController's item percentage, the dividend is already float, so the float cast on the divisor adds nothing. A test only needs to pin down that the stored keep-alive value and the item percentages stay the same.